Guided seekers launched from the run's hero (the talent proxy) do not reliably go after enemies. They should idle briefly where they spawn around the hero, then home in on the nearest real enemy, hit it and despawn. A seeker that flies at something that isn't an enemy is useless and looks broken in play.

The guided instance gives each projectile its own RangeSensor2D. It sets SensorRange from _data.detectRange, uses manual update mode, and filters only by layer: "Enemy" or "Ally" depending on Skill.type. Layer filtering seems too coarse when the owner is the run's hero proxy. Other objects probably sit on the Enemy layer without being enemies, and the sensor can treat them as the nearest target, so the seekers home on the wrong thing. I plan to turn on the sensor's tag filter and allow only the "Enemy" tag, so candidates must carry the right tag as well as the right layer. That is narrower than reshuffling layers across the project. Because the allowed tag is fixed, ally-typed guided skills still need a look.

The test should equip the prefab on World.Gameplay().TalentProxy and put a near enemy and a far one inside detectRange. It should check that the two seekers idle at spawnRadius around the hero (y of -1 and 1) before timeIdle ends. Then only the near enemy loses HP (478 against 500 untouched), and no seekers remain afterwards.